Three spots in this list-view control carry needless ceremony. SettingColumn copies the loop variable into a second local, the build-time status line casts the item count to float even though the other operand is already float, and btn_ctrl_page keeps a Button local only to read its Name. Tidy these so the code reads more directly, with behaviour left exactly as it is.

In SettingColumn the loop walks fastListView.AllColumns as `c` and then assigns it to `column` before setting IsEditable and the renderer. That copy probably dates from old closure-capture habits, but nothing in the body needs it, so I can name the loop variable `column` and drop the extra line. The status string divides `(float)sw.ElapsedMilliseconds` by `(float)fastListView.Items.Count`. Once the left operand is float, C# promotes the int count to float anyway, so removing the second cast keeps float division. That matters because the comment promises that zero items yields NaN or infinity, not an exception. A careless edit that dropped both casts would turn this into integer division, which throws on zero.

In btn_ctrl_page the `btn` and `btn_name` locals collapse into one read of `(sender as Button).Name`, which feeds the switch. The old code already dereferenced `btn` without a null check, so a sender that is not a Button fails with a null reference just as before. The switch cases stay the same. A test should check the status text for zero and non-zero item counts, and that each paging button still sets cur_page as before.